An invoice paid in split amounts, such as 33.33, 33.33 and 33.34 against a total of 100, can show as Partially Paid instead of Paid. Payments that add up to the total at currency precision should mark the invoice as Paid.

The payment status in the view model checks whether SalesInvoice.TotalAmount equals the sum of the payment amounts using exact double equality. Adding 33.33, 33.33 and 33.34 as doubles can come out a rounding step away from 100.0, so the equality fails. The code then falls through to the PendingAmount check and shows Partially Paid. I plan to cast the total and each payment amount to decimal before summing and comparing. Decimal holds two-place currency values exactly, so the sum matches the total. An epsilon tolerance would also work, but it needs a threshold to be chosen, and this is money arithmetic.

The model's paid-status getter uses the same double comparison, so I am changing it the same way to keep the two from disagreeing. Its null-Payments guard and Status override stay as they are. The Unpaid branch still compares doubles via PendingAmount, which probably deserves a look. A test should assert that the 33.33/33.33/33.34 split against 100 yields Paid and that an underpayment still yields Partially Paid.